Podcast episodes that are not cached locally get the subscription's artwork recorded as an embedded front picture in the audio file, although it is only a link to the feed image. Also, the download-extension fallback reads the media type through an old tag name. Both places should follow the renamed tag and picture enums used elsewhere.

When an episode isn't cached locally and the subscription has an ArtworkUrl, the code adds a PictureInformation with PictureCategory.Front and PictureLocations.AudioFile. That is wrong on its face. The picture lives at the subscription's URL, not inside the file, so it should be LinkToSource. The playlist code already builds URL-based artwork as AlbumCover with LinkToSource, and I'll match that. I'm not reusing Front, because the category naming has been consolidated around AlbumCover. Separately, the extension fallback calls File.GetCodecFromMimeType on episode(TagCode.FileMediaType). The Subscription code now stores that value under TagCode.FileMimeType, so I'll read it from FileMimeType. Otherwise a missing or unrecognised extension may not resolve to ".mp3" or ".m4a" from the MIME type.

Other files rename tag codes (FileUrl, FilePlayCount, FileLastPlayed and so on). I should probably grep this file for any other old names still in use. Tests should check two things. First, an uncached episode's artwork entry reports LinkToSource with the subscription URL. Second, an extensionless AAC download gets ".m4a".